A small readability cleanup in the Gilli script. A few spots use roundabout forms, such as building a zero scale by hand or computing a score difference through throwaway locals. I want them written plainly, with no change in gameplay behaviour, so the code is easier to read and maintain.

Two places in Gilli need simplifying. When the round resets, `_CommentText.transform.localScale` is set by constructing `new Vector2(0,0)`, and `Vector2.zero` says the same thing directly. In `OnGilliStopped`, `mScoreValue` starts at 0, then a separate `mDiffScore` is computed as `ScoreHandler.Instance.Score - mCurrentScore`, then it is added to the zero. That works out to the difference itself. I'll initialize `mScoreValue` straight from the subtraction and drop the intermediate.

Neither edit should change results. Adding an int to 0 is exact, so overflow behaves identically. Assigning a Vector2 to `localScale` implicitly converts it to a Vector3 with z = 0 in both forms. I'm making the same kind of inline simplification in ScrollHandler's snap check, where `Mathf.Abs(posX)` replaces a one-use local. There are no logic changes to test. A quick play-through confirming that the comment text starts hidden and that the score after the gilli stops matches the current behaviour is enough.